Several files in the EVMETOR.FOOD.Base namespace no longer resolve the types they name. The bare t_rm_vip_info is now ambiguous or unresolved after the DBModel usings were dropped elsewhere, and SqlServerParam needs to come from the electronic-scale library. The stored-value card update methods must compile again, with their behaviour unchanged, so the POS project builds.

SavCardAmtUpdate2 and SavCardSendAmtUpdate2 take a vipSaleFace parameter typed as the bare name t_rm_vip_info. They build stor card balance update SQL into lstReturnSql. The companion classes are being cleaned up in the same pass. They drop the EVMETOR.FOOD.DBModel and DBModel.Mapper usings, and they spell the VIP model out as EVMETOR.FOOD.Model.t_rm_vip_info. So the short name in this file probably either no longer resolves or could bind to the wrong t_rm_vip_info. I fully qualify both signatures. That pins the type without adding a namespace import that might bring back the clash for other names.

I also add an alias for SqlServerParam pointing at EVMETOR.ElectronicScale.SqlServerParam. It sits next to the existing DBHelper alias, and the sibling files get the same line. An alias lets me pick one type by name and leave the rest of that namespace unimported. The method bodies stay as they are. Callers still need a look, to confirm they pass the EVMETOR.FOOD.Model type. A successful build of the solution is the main check. A light test could confirm that both methods still append their update statements to lstReturnSql for a given cardId.